When converted code names a Java class directly, for example "HashMap" or "java.util.HashMap", the lookup of its Java type name comes back empty. Those names then fall through to the generic handling, even though the type table maps a .NET type to that class. Such names should resolve to the Java class the table maps to, unless the converted code declares its own type of that name.

Right now _g4575 trims the name and asks FirstPassMethods.GetJavaTypeName for it. When that comes back empty it falls back to _g4474._g4477. GetJavaTypeName is keyed by .NET names, so a Java class name such as "HashMap" finds nothing. Once the first pass has run, though, later passes see exactly those Java names. I want a reverse lookup from Java class name to qualified .NET name. When the direct lookup fails, _g4575 can look the Java name up there and retry GetJavaTypeName with the .NET name.

I'll build the reverse map lazily, once, from FirstPassMethods.TypeReplacementsByShortName.Values. Each .NET name's Java name has any generic part after '<' cut off. Each entry goes in under both its qualified and its simple name. The first .NET type registered for a class wins, because several .NET types can map to the same Java class.

A user type can share a name with a mapped class. So before using the map I check _g4429._g4050._g3244 and return "" when the converted code declares that name, which keeps user types intact.

QualifiedSystemName in _g928 should use the same fallback. Then "HashMap" gives "System.Collections.Generic.Dictionary", and its doc comment needs to say so.

Tests should cover several things. The simple and qualified Java names should both resolve. A user type named like a Java class should win over the map. An unknown name should still reach _g4477.